The admin transactions screen for an account lists individual transactions but gives no totals. Admins want to see at a glance how much money came in and how much went out for that account. Tender-order payments count as outgoing, everything else as incoming.

Right now AdminTransactionsModelView only holds AccountID and fetches pages into Items. The transaction model is also gaining IsTenderOrder and the currency and account-name fields, so the view can tell direction. I want two read-only totals: incoming sums Debit over items that are not tender orders, and outgoing sums Debit over tender orders. Summing Debit on both sides follows the per-row DebitWithCode display, which also uses Debit. Credit probably isn't meaningful here, but that needs a look.

Computed getters fit better than stored fields, which would need updating on every fetch, refresh and page append. The catch is that the bindings won't update on their own. So in the constructor, before RefreshData can run, I subscribe to Items.CollectionChanged and raise PropertyChanged for both totals. An empty list gives zero. A test should load a mixed list and check both sums, and check that they update after a refresh.